Three Work items on the side bar (car receipt, quotation and adjust stock) ignore the user's permissions. When their menu entries are disabled, the side-bar buttons stay clickable, so users can reach screens the menu denies them. Those side-bar items should be enabled or disabled exactly like their menu entries whenever they are still on the side bar. Separately, trimming the side bar for a given edition can try to remove an item that is already gone, and this is fragile. Trimming should skip missing items quietly instead of failing.

The routine that syncs the side bar with the menus copies Enabled from mnuBuy, mnuSale and mnuService onto their items in the mnuWork group. It says in a comment that receipt, quotation and adjust stock keep their own state. In practice that means those three items never get the state worked out for mnuReceiptCar, mnuQuotation and mnuAdjustStock. The fix for that part is to copy their Enabled flags as well. The catch is that these are exactly the items the edition trimming may have removed from the group. Indexing a missing item and setting Enabled on it would break, so each assignment has to check first that the item is still there.

The trimming code has a related problem. An outer branch already removes mnuAdjustStock and mnuReceiptCar from the Work group. The Standard-edition branch inside it then removes mnuReceiptCar and mnuAdjustStock again, along with mnuQuotation. On that second pass, i[name] no longer finds anything, and i.Remove is handed whatever the lookup returns for a missing name. The same applies to mnuReportAnalyse and mnuReportHistory if this code runs more than once. I will make every removal conditional on the lookup being non-null. That is simpler than working out which branch "owns" each removal, and it holds up if the trimming or the enable sync ever run in a different order. These guards rely on the ListBarItemCollection indexer returning null for an unknown key rather than throwing. That matches how the new checks read, but I still need to confirm it in the vbAccelerator collection. If the indexer throws, the checks would need a different lookup.

I am leaving alone the items that are never removed, such as mnuBuy, mnuSale, mnuService and the Data group items, because they always exist. I also keep mnuReportHistory.Visible = false as it is: the menu entry still hides when there is no HW support, and only the side-bar removal becomes tolerant. The comment above the sync block needs updating, since it currently says the three items keep their own state.

A test should cover these cases:
- A user lacking receipt, quotation or adjust-stock rights gets those side-bar items disabled whenever they are present.
- A user with those rights gets them enabled.
- Running the trimming for the Standard edition, both with and without HW support, completes without error and leaves the Work group without quotation, receipt and adjust stock.
- In that Standard run, the report group loses the analysis item, and loses the history item only when HW support is absent.
- Running the enable sync after trimming does not fail on the removed items.